The world enemy factory can't build turtle or hawk enemies today. Only kinds like the charger and the ground melee unit are wired up. I want the turtle and hawk kinds to spawn with working brains, so the world can use them. The Talsarel brain test should also cover them, checking that each one is seen, chased, hit and killed alongside orc_melee, boar and slime.

The switch in WorldEnemyKinds maps kind names to AI components. For each kind it adds the component, sets timing fields and returns it, as the "Charger" case does with timeCharging and timeStopCharger. There is no case for "Turtle" or "FlyFighter", so those kinds get no brain. I'll add both cases in the same style instead of building a separate registry, because every existing kind lives in this one switch. The turtle gets AITurtle with equal 2f walk and stop idle times, 1f for timeHiding and 0.5f for timeExitingShell.

The flyer needs more setup. Its Rigidbody2D must have gravityScale set to 0, or it falls. That assumes the game object already has a Rigidbody2D, which I should confirm. It also needs an attack sensor made through WorldEnemies.Sensor with radius 4f, and a flyHeight of 1f. How "turtle" and "hawk" map onto these case names probably needs a check. The test should loop over all five kinds and assert that each one can be met and killed.